The toolbar remover counts toolbars it already removed. With Chrome running, the first Remove clears ASK and Babylon but has to leave Brothersoft's Chrome extension entries in place. ToolbarsRemoved correctly becomes 2. Once Chrome has closed, pressing Remove again clears Brothersoft, but the count adds all three toolbars again instead of just the one. The ToolbarsRemoved setting and the dashboard's countToolbarRemoved figure then overstate the result. Each toolbar should be counted once, on the run that actually removes a part of it, so after both runs the total reads 3.

In btnRemove_Click, ProblemsFixer runs over the selected entries. When it finishes, the handler counts the distinct names of toolbars whose Status equals StringLangs.Fixed and adds that number to the ToolbarsRemoved setting. The Fixed statuses are still on the collection when Remove is pressed a second time. So a second run sees ASK and Babylon as Fixed from the first run, plus Brothersoft from this one, and adds 3 where it should add 1. That is the cause: the count measures what is fixed overall, not what this run fixed.

My plan is to take a snapshot of the names already marked Fixed before the worker starts. After the run, I count the Fixed names minus that snapshot. Except already yields distinct elements, so it also covers the job Distinct was doing when a toolbar has several entries. I considered resetting statuses before each run instead, but that would lose the per-entry result shown to the user. The snapshot is the smaller change. One edge case stays out of the count on purpose: if Chrome blocks part of a toolbar, that toolbar is only counted on the run where a part of it first gets a Fixed status. I'm assuming Brothersoft's entries never show Fixed while Chrome is running, so the first run does not count it early. I'll also update the handler's doc comment to say it counts toolbars with a part removed by this run.

The test needs to reproduce the two-step flow. I'll register the two Babylon BHOs and a Brothersoft Chrome extension key that points to a crx file. I'll copy sleep as "chrome" into the machine root and start it so the remover treats Chrome as running. The first Remove should leave the Brothersoft key in place with the setting at "2". Then I kill the process, press Remove again, and expect the key gone, the setting at "3", and the dashboard showing countToolbarRemoved "3". The test helper's Query now takes optional parameters, but this test passes none.